The hell boss and its arm pieces don't work as proper fight targets in the built world. The boss spawns high above the arena at height 8. The arms carry only a bare identity component, so they don't get the same target setup the other bosses are moving to. I want the hell boss to appear near the arena floor and its parts to be registered as targets the same way as Ice, Cuca, Veromus and the Kraken tentacle. That way players can actually reach and fight it.

Right now the hell boss builder places "HB Spawn Position" at (0, 8) and also hands the boss spawner a Vector3 of (0, 8, 0). The block areas stay where they are: Up at 12, Down at 0, Vertical at 2. That leaves the boss starting well above the floor. I'll lower both the named spawn point and the spawner position to height 2, and keep them in agreement, because his code finds the spawn point by name while the spawner uses its own vector. If only one of them changed, the boss would spawn in one place and aim for another.

The arm helper adds NoyahID directly, between the Rigidbody2D and EnemyStats. The other boss builders are switching to WorldRooms.Target(go, name), so I'll do the same here. I'll call it right after EnemyHealth, ahead of EnemyReward, though in Cuca it follows EnemyReward. I'll pass the prefab name as the label. I should check what WorldRooms.Target adds beyond the identity, such as a layer or hurt box, so nothing ends up duplicated. A test should confirm that the boss spawns at y=2 and that both arms carry whatever Target sets up.